The pinch-zoom calculation is hard to read and maintain: the local edge variables are named backwards, so the "top" and "bottom" ones hold X values and the "left" and "right" ones hold Y values. A comment has to explain the mismatch. The names should match the axis each variable carries. Zoom behaviour must stay exactly the same.

Right now the pinch handler starts from CurrentX and CurrentY. It builds four edges, shifts them so the pinch point (xCenter, yCenter) is the origin, multiplies them by CurrentScale, and shifts them back. From those it sets LastX, LastY, LastWidth and LastHeight. The math is correct, but newTop and newBottom are paired with xCenter and CurrentWidth, and newLeft and newRight with yCenter and CurrentHeight. Only the comment keeps a reader from pairing them wrongly, and that comment is the kind of thing that gets lost or ignored in a later edit.

I am renaming rather than rewriting, so each value keeps its own arithmetic. newLeft and newRight take X, CurrentWidth and xCenter. newTop and newBottom take Y, CurrentHeight and yCenter. LastWidth becomes newRight minus newLeft, and LastHeight becomes newBottom minus newTop. Once the names are honest, the apology comment can shrink to a plain note that each edge scales about the pinch point. I'll also reorder the statements so each group reads left, top, right, bottom. That is harmless because each edge is computed on its own.

The CurrentScale update and the minimum-size handling that follows stay as they are. A test should pinch about an off-centre point with unequal width and height. It should check that LastX, LastY, LastWidth and LastHeight match the values the current code produces, so that any accidental axis swap shows up.